Clicking a cell in the empty last row of the moves grid, then pressing the remove or add button, leaves an extra empty move in the list. That corrupts the move list. The grid's placeholder row should never become a move just because it was clicked.

Today lstMosse_CellContentClick reacts to a click in any column except 0 on any row at or above 0. It sets that cell and its whole column to not read-only, then calls BeginEdit(True). That includes the grid's new row at NewRowIndex. On Mono, starting an edit there seems to make the grid commit the placeholder as a real, empty row once focus leaves, for example when cmdTogli or cmdAggiungi takes the click. I add a check that the row is not lstMosse.NewRowIndex, so the new row is never put into edit mode. I also extend the comment to say why. I prefer this to cleaning up empty rows afterwards in the button handlers, because the cause is the edit starting. Guarding at that point covers every button.

The test should set the current cell to the last row and fire the click handler. It should then focus and click cmdTogli, and separately cmdAggiungi, and assert the list ends with "006.W: D2", "007.B:", with no stray empty row. It should also check that removing the first move rebuilds the list with the colours following the order.